When a cloud store entry has no "RasterDataset = " prefix, the extracted .acs path is wrong: it starts a few characters into the entry, so the leading characters are cut off. The path should instead be read from the very start of the entry.

In the cloud store branch, when registeringCloudStore is set, start is computed as connStr.IndexOf("RasterDataset = ") plus the marker length. When the marker is missing, IndexOf returns -1, so start becomes the marker length minus one, not 0. The substring running up to end (the ".acs/" position plus ".acs".Length) then drops the first characters of the path. The existing comment even spells out this offset. The fix is to check the IndexOf result first: fall back to 0 when it is negative, and add the marker length only when the marker is found. I also rewrite the comment to state the new behaviour.

I leave end alone. If ".acs/" is absent, end is -1 + ".acs".Length, which can fall below start and make Substring throw. That still needs a look, but it is not part of this task. Tests should pin down three cases: an entry with the marker gives the path after it; an entry without the marker gives the path from position 0 through ".acs"; and the marker appearing mid-string still works.